The button wiring in SC_AddFriendController's setup method is hard to read. Each lookup of a button in sc_GuiManager.unityObjects calls GetComponent<UIButton>() and then wraps the result in a redundant (UIButton) cast inside extra parentheses, just to attach an input delegate. The same pattern of casts that do nothing appears elsewhere in the project, for example on PackedSprite, MeshRenderer and string values. I want this controller's setup to read plainly, with one straight call chain per button. Every button must keep exactly the same delegate as it has now.

Right now the setup method logs "sc_AddFriendLogic" and then registers delegates on seven buttons. These cover the friends lounge back and invite buttons, the invite-friends back and lounge buttons, the play-requests back button, and the play and ignore buttons on the play invitation. Each one is written as ((UIButton)sc_GuiManager.unityObjects[key].GetComponent<UIButton>()).AddInputDelegate(handler). GetComponent<UIButton>() is generic and already returns a UIButton. That makes the cast a no-op that only adds parentheses and noise, and nothing about the behaviour depends on it.

The fix is to drop the cast and the extra parentheses and call AddInputDelegate directly on the GetComponent<UIButton>() result. I'll leave the lookup keys and handler names exactly as they are, including the "Input_PlayInvitaion_Play" and "Input_PlayInvitaion_Ignore" spelling. Those strings have to match whatever key the GUI manager registered, so fixing the spelling here alone could break the lookup. I am also not adding null checks or caching the components. That would change behaviour, and it is beyond a readability cleanup.

The same redundant-cast pattern shows up in other scripts, and I'm cleaning those at the same time so the style stays consistent. In SC_GameLogic there are casts to AutoSpriteControlBase and AutoSpriteBase around UIButton and PackedSprite lookups. In SC_MenuLogic there are (Renderer) casts on MeshRenderer and (string) casts on UserName and FacebookID.

The only thing that could go wrong is a member that resolves differently without the cast. In SC_GameLogic, I should check that IsDraggable and PlayAnim on UIButton and PackedSprite are not hidden members that differ from the base-class versions. Since this is a pure refactor, a test doesn't need new assertions. It should check that the project still compiles and that pressing each of the seven buttons still calls the same handler it did before.